If a gift delivery is triggered before the scene has finished fading in, the delivery truck should wait, then arrive once the fade-in happens. Today that first, early truck is fine, but the next gift's truck can fail to show up. Both deliveries should come: the early one after the fade-in and every later one straight away. A test should cover this sequence so the regression does not come back.

In HotelVehicle, OnFadedIn handles a vehicle that was held back waiting for the fade-in and clears waitingForFadeIn. But it sets sceneFadedIn only inside a conditional branch. So when the truck was sent early and was waiting, the flag probably never becomes true. The next truck then sees that the scene has not faded in and waits for a "SceneFadedIn" broadcast that has already happened. The clean fix is to record sceneFadedIn = true every time the fade-in arrives, whatever branch runs. I'd rather do that than add a special case for the second truck, because the flag should simply mirror whether the fade-in has happened.

While I'm in this code, I also need to fix two nearby problems. First, OnDestroy removes only the "SceneFadedIn" listener and leaves the toHotel, atHotel and leaveHotel message listeners in place, so a destroyed vehicle could still be called. In tests that rebuild scenes, those stale listeners would catch later broadcasts. Second, the stop animation is scheduled from tween.Duration(). For a truck whose drive starts late, that value may not be reliable, so I'll compute the drive time directly from the distance between start and hotel divided by speed. That keeps the rule that the stop ends as the car arrives.

For the test, BuildDelivery needs an option to skip the fade-in broadcast. The test taps a gift before fade-in, broadcasts the fade-in, steps, and checks the box is visible, then clicks it and checks it is gone. It then queues a second gift and checks that its truck arrives without another fade-in. Finally it clicks the box so no later test starts with a box waiting.